The local variable that holds the result of GetAllRegisteredServers is named `server`, even though the call returns a collection of servers. Readers could take it for a single object. The variable should be named for what it holds, and the code should behave exactly as before.

When the POS servers list refreshes, the code calls ClientCallHelper.ExecuteManagementCall with GetAllRegisteredServers. It checks the result for null, then clears this.registeredServers and refills it with AddRange, wrapped in BeginDataUpdate and EndDataUpdate on gridViewPOSServers. The result goes into a variable called `server`. A name like `registeredServers` would clash in meaning with the field this.registeredServers, so I'll use `servers`: plural, short, and clearly the fetched batch rather than the bound field.

Only the declaration, the null check and the AddRange argument refer to the variable, and all three need to change. The grid update bracketing, the null guard and the Clear-then-AddRange order stay exactly as they are. Nothing else depends on a local name, so there is no behavioural edge case to test. A build is enough to confirm that every reference was updated.